The "EarnRuby" analytics event sends a broken JSON payload. An extra stray quote leaves an empty key ahead of "vehicle_kind", and the character and vehicle kinds go out bare instead of as quoted strings, so the analytics side probably cannot parse it. Separately, a "get_friendlist" response that arrives when the invite popup was not requested leaves the whole handler early. It should skip only the popup.

When the ruby reward is tracked, the code builds `characterLv` by hand and passes it to `FiveRocks.TrackEvent("EarnRuby", ...)`. The first piece ends with `,\"` and the next piece begins with `\"vehicle_kind\"`. Together they produce `,""vehicle_kind"`, which is not valid JSON. The `char_kind` and `vehicle_kind` values are also concatenated without quotes. If `PI.type` or `vehicleKind` is not a plain number, the output is a bare token and invalid. I'll end the first piece with a plain comma and put quotes around both kind values. That makes them JSON strings as long as they hold no quote or backslash characters. The levels, pet counts, ruby, gold and shoes stay numeric as they are. A serializer would be more robust, but it is a bigger change than this bug needs. A test should build the string for a sample player and check that it parses as JSON with the expected keys and a string `char_kind`.

In the `get_friendlist` case, the code runs `return` when `isRequestOpenInviteFreinds` is false. That leaves the entire response handler, not just this case. Any shared code after the switch is skipped for silent friend-list fetches, which is probably unintended. Using `break` still skips `HideProgress`, the popup open and `updateText`, but lets the rest of the method run. I still need to check what follows the switch, to confirm that running it for an unrequested friend list is harmless.